Several test classes each keep their own private copies of the same small helpers: the commands that reach stage 1, the Yummy touch command, and the function that cuts a run's output down to what follows a command. The copies can drift apart. Each helper should be defined once and shared by all the test classes.

In this test class, After(output, command) is a private static that returns the output from the last occurrence of "> " plus the command. PlayTests has an identical copy. PlayTests and AchievementsTests also each declare the same ToStage array and the same Yummy helper. HostRun already holds shared run helpers such as Run and the past-the-tutorials saves, so it is the natural home for these. I make ToStage, Yummy and After public statics there and import HostRun with a static using. That way call sites stay unchanged as After(...) and Yummy(...). A base class would also work, but it would force an inheritance relationship the tests don't otherwise need.

Here the only change is to drop the local After and add the static using. That leaves no duplicate member to shadow or conflict with the shared one. Gui stays local, because only this file uses it. No behaviour changes, and the existing tests should pass as they are. That is the real check.